The local server's hub and endpoints currently accept credentialed calls from a page served by any host. Only pages served from this machine should be able to use them, including the hub's WebSocket connection. Calls that send no Origin header should keep working. Separately, crashes are sometimes never reported: an unhandled exception can end the process before its BugSplat report is sent, and unobserved task exceptions are not reliably marked as observed. Both kinds of report should reliably reach BugSplat.

The CORS policy uses `SetIsOriginAllowed(host => true)` together with `AllowCredentials`, so every origin gets its origin echoed back with credentials allowed. I want that predicate to accept only loopback origins. I'll write a small helper that parses the origin as an absolute URI and checks `IsLoopback`. That covers localhost and the loopback IPs. Anything unparsable, such as an opaque "null" origin or a header carrying several values, fails the check. CORS alone isn't enough, though. It governs only the response headers a browser enforces, and the WebSocket upgrade for the hub at `/xfa` goes through regardless. So right after `UseCors` I'll add middleware that answers 403 for `/xfa` requests that carry an Origin header which isn't local. Requests with no Origin at all, which probably means non-browser clients and tools, pass through unchanged.

The exception hooks have two timing problems. The `UnhandledException` handler is an async lambda, so it returns at its first await and the runtime may tear the process down before the post completes. There the handler has to block, with `GetAwaiter().GetResult()`, and I'll leave a comment saying why. In `UnobservedTaskException`, `SetObserved` runs after the await. By then the event has already returned, so the call comes too late. Moving it before the await fixes that, and the post itself can stay asynchronous.

A test should send a negotiate request to `/xfa/negotiate` with a localhost origin and expect that origin echoed in `Access-Control-Allow-Origin`. With a foreign origin it should expect no such header. It should also open a `ClientWebSocket` to the hub with a foreign Origin and expect the connection to fail.